The field that holds the last command sent to the hub is named m_sLastcommandSend. The name is misleading: the "s" prefix suggests a string, the casing is off, and "Send" reads wrong. This should be fixed, along with other names in the port classes that describe their contents wrongly, so the resend logic reads clearly without any change in behaviour.

The command timer sends the next queued command and stores it in m_sLastcommandSend. It then counts m_nWaitForCommandResponse up. When the count reaches 16 and m_bTrySendingLastCmd is false, it clears bAckReceived and resends the stored command, binary or text depending on isBinary(). The field holds an InsHub_Command object, not a string, so the "s" prefix is wrong and the casing is sloppy. I'm renaming it to m_LastCommandSent. It is private, so only its assignment after a send and the three uses in the resend branch need to change. Nothing outside the class can depend on it, and the resend logic stays exactly as it is.

I'm applying the same naming cleanup across the sibling port classes for consistency. The byte-array Execute overloads take bCmd instead of sCmd. SetLogPeriod takes nPeriod. The INetClient locals become nc. The static event gets an s_ prefix. These are pure renames, so the build is the check. The existing resend-after-16-ticks behaviour should still pass unchanged.